On a job costing charge line, clearing the accrual or the sale sets the underlying amount and its GBP value to null, but the displayed currency amount keeps showing the old figure. The view should refresh the accrual and sales currency amounts when they are cleared, so the editor stays accurate.

In JobCostingChargeLineViewObject, the setter branches for the accrual and the sale have a path that nulls out the wrapped entity's values and then returns early. For the accrual it nulls m_WrappedEntity.Accrual.AccrualInGbp and Amount; for the sale it nulls Sale.Amount and SaleInGbp. Because that path returns before any notification, nothing tells the binding that AccrualCurrencyAmount or SalesCurrencyAmount changed. The UI keeps the stale number even though the model is now null.

The smallest fix is to raise OnPropertyChanged for the affected currency-amount property inside each clearing block, just before the return. I use Utilities.GetMemberName with a lambda, as the code does elsewhere, so a rename cannot break it silently. I leave the non-clearing paths alone. Whether the GBP-valued properties also need a notification still needs a look. A test should clear each side and check that PropertyChanged fires for the matching currency amount, and that the value it reads is null.